The unit-string helper that the HFSS export uses is being moved out of the Export.Utility namespace. The port export code still reaches it by that old qualified path, so it will stop building. It must keep resolving the helper and produce exactly the same quoted Magnitude, Phase and Resistance values for circuit ports. Today's exported models must not change.

For each port, this code builds a source entry and a terminal entry. It asks HfssUnitStringManager.GetHfssUnitString for the HFSS unit suffix of the port's Magnitude, Phase and RealImpedance units. Then it wraps the value and suffix in single quotes. Reactance is fixed at '0ohm'. All three calls name the helper through the qualified path Export.Utility.HfssUnitStringManager. Once the helper no longer lives under Export.Utility, that qualified form breaks. I'll refer to it by its simple name instead. This works because the file sits in the Melmedex.Artemis.Proxy.Dalbero.Export namespace. The helper probably now sits there or in a namespace the file imports. I still need to confirm where it ends up, and add a using if it is not directly in Export.

Rewriting the path under a new qualifier would just repeat the same fragility, so the simple name is the better fix. The string building stays the same. Other callers of the old path elsewhere in the export code probably need the same fix. A test should export a circuit port and pin down the strings for 1 V, 0 degrees and 50 ohms. The SmallModel fixture builds a port with those values, so it is a natural fit.